The project does not compile because several race scripts, including the race-over panel, refer to round and city values by names that do not match the ones used elsewhere. Examples are the knock-out and cup rounds, the time trial and Los Angeles. Every script should use one consistent set of names. The race-over screens should still show the same round label, city name, knock-out times and payouts as they do now. This matters because nothing builds or runs until it is fixed, including the new tests on saved data, which use the consistent names.

Today the race-over panel compares `Globals.roundId` and `DataStorage.GetCurrentTrack()` against `ROUNDS.ELIMINATION`, `ROUNDS.CUP` and `CITIES.LOS_ANGELES`. The same method, though, already uses `ROUNDS.TIME_TRIAL`, so the file mixes two naming styles. The new data tests call `DataStorage` with `ROUNDS.CUP_ROUND`, `ROUNDS.KNOCK_OUT` and `CITIES.LA`. So the names the rest of the project expects are probably `CUP_ROUND`, `KNOCK_OUT`, `TIME_TRIAL` and `LA`, and the old spellings no longer resolve. I still need to check the enum declarations to confirm this. The cause is stale references, not wrong logic. The comparisons, the 600/1000/400 base payouts, the knock-out timer lookup and the round and city labels all remain as they are.

One option is to add alias members such as `ELIMINATION = KNOCK_OUT` so the old references compile without edits. I would rather not. Two names for one value make comparisons harder to read, and anyone adding a new round would have to guess which spelling to use. Renaming the references to the one set of names leaves a single vocabulary across the project. Because each check still casts the enum to `int` and compares it to `Globals.roundId`, behaviour stays the same only if the renamed members keep the integer values the old names had. That is worth confirming in the enum declaration.

The same stale names appear in other scripts. `RaceOverRsPopUpScript` uses `ELIMINATION`, `CUP` and `LOS_ANGELES`, and `CarAiScript` uses `TIMETRIAL`, `CUP` and `ELIMINATION`. Other files probably do too, so I will search the whole project for every old spelling rather than fixing only what the compiler reports first. For tests, compiling is the first thing to confirm. The data tests then show that sub-level unlocks and ranks are kept separately for each city, round and level under the new names. They also show that an unset rank reads as 7 and that round unlocks are counted up to three.